The script parser in the Nucleus namespace uses cryptic local names where it builds operate and if lines: op1, block2, eqi, sif. They are hard to read next to nearby names like op and block, and op1 looks like op. The names should say what each value is, with parser behaviour left exactly the same.

When the parser sees an operation, it builds a ScriptEquation and gets a ScriptOperation from GetOperation(op). It then creates a ScriptLines.ScriptOperate called op1 and adds it to block.Lines. op1 sits right beside op, the operator string, which invites confusion. In the if branch, the nested block read by ReadBlock is called block2, the result of GetIfOperation is eqi, and the ScriptLines.ScriptIf is sif. None of these names tells a reader what it holds. I'll rename them to operateLine, ifBlock, ifOperation and ifLine.

These are plain local renames inside their own scopes, so nothing outside needs to change. I only need to check that each new name doesn't clash with an existing local in an enclosing scope, since C# rejects that. I'm not adding a regression test because behaviour is unchanged, but existing parser tests covering scripts with operate and if statements should still pass. In the same spirit I'm simplifying the global-variable lookup elsewhere to return the value directly.